Several editing paths in the tournament editor lose or mix up data.

- Opening a file while another is open throws away unsaved edits without asking, unlike Close and Exit.
- When a region slot is empty, picking a later region in the region combo shows the wrong region's tournaments. Add, remove and graphic actions then also act on the wrong region.
- Relinking a slot leaves its old source squad still moving into it.
- A removed group or stage that is added back comes back with stale contents instead of fresh.
- Renamed graphic assets are not kept.

All of these should behave correctly.

Today menuOpen_Click calls CloseFile as soon as m_OpenFileFlag is set. Close and Exit go through the save prompt first. I want Open to do the same: ask, return on Cancel, and close only after Yes or No. AskAndSave already returns false on Cancel, so Open can bail out before touching anything. While I'm near the start-up code, the registry key read for "Install Dir" and "Region" is never closed, so I close it after the reads.

The region combo is the bigger problem. The fill loop skips null entries in m_Season.m_Regions but adds each region's ToString. Everything downstream then treats comboRegion.SelectedIndex as an index into the array: comboRegion_SelectedIndexChanged, menuAddRegionTrm_Click, menuRemoveRegionTrm_Click and menuGraphicRegion_Click. Once one slot is null, every later position is off by one. I could keep strings and build a position-to-index map. It is simpler to put the Region objects themselves in the combo and read SelectedItem, casting to Region. The display text is unchanged because it came from ToString anyway. The add and remove handlers then pass m_RegionId, and the graphic handler uses m_RegionId + 1. Its existing 0–6 range check stays as it is. The form that edits region leagues fills the same kind of combo and indexes the array the same way, so it gets the same treatment.

For relinking in the squad picker: when a slot already has a MoveFromRtsg, I look up that squad with SearchSquad. If its MoveToRtsg still points at this slot, I reset it to the squad's own Rtsg. This is the same "points at itself" convention the code uses for cutting links. The existing branching then sets up the new link. Without this step the old source keeps claiming a destination that no longer takes it.

Removing a group or stage today only decrements m_NGroups or m_NTurns. The emptied object stays in the array. The add path probably reuses a non-null slot instead of building a new one, so a re-added group comes back with zero squads instead of the default pair. After the decrement I set the freed slot to null in both RemoveGroup and the stage removal. RemoveSquad has already cut every link into the group, so dropping the reference loses nothing. I still need to check that nothing else keeps a reference past m_NGroups or m_NTurns.

In the graphic handlers, the template entries are renamed on bigFile, but the file is not saved before GraphicImportForm opens. I'm fairly sure that means the renames can be lost, though it needs a look at how the import form writes. Saving right after the renames is cheap. Each import form is also shown modally and never disposed, so I dispose it after ShowDialog.

Tests should pin down several things:
- Cancel on Open keeps m_OpenFileFlag set.
- A database with region slot 1 empty lists "Region 1" and "Region 3", and selecting the second shows that region's tournaments.
- Relinking a semi-final slot to another group's runner-up leaves the old source's MoveToRtsg equal to its own Rtsg.
- Adding a group back after removing one gives two squads, and so does re-adding a removed stage.